The grid layout handling breaks when the layout service call fails. If loading the default layout, fetching the user's default layout config, or loading a selected layout returns an error, the completion handlers still read the result. In that case the user sees a crash or a blank grid instead of an explanation. These failures should show the usual error message to the user, and the view should stay usable. Also, pressing Escape in the layout combo box should always leave the combo box usable again.

Right now the async completion handlers for the layout service assume success. Proxy_LoadDefaultLayoutCompleted assigns e.Result to GridLayoutStream, then hides the loading panel and restores opacity. Proxy_GetUserDefaultLayoutConfigCompleted passes e.Result straight into Decompressor.DeSerialize. The later completion handler hides the LoadingBar, assigns the stream and calls CloseLayoutSetting. When the call has faulted, e.Error is set, and reading e.Result probably throws. As a result the UI can be left with the loading panel still visible, or the app can fail inside a callback.

I want each handler to check e.Error and report it through MyMessageHelper.ShowError. That is the existing error path, so I'm not adding a new mechanism. In the default-layout handler I'll move the stream assignment below the check. That way the loading panel and opacity are always restored, even on failure, and we return before touching e.Result. In the selected-layout handler the LoadingBar is already hidden first, so I only need to return early on error. That keeps the settings panel open rather than closing it as if the load had worked. For the user config handler I don't return. I leave the list null and still call m_CreateLayoutSetting, so the layout setting UI is built anyway. I still need to check that m_CreateLayoutSetting tolerates a null list, because I'm assuming it does.

Separately, the Escape handler resets SelectedIndex to 0 and toggles save and add. However, it never re-enables ComboBoxControl, which some other path may have disabled. I'll set IsEnabled to true before changing the selection.

Tests should fake a faulted completion for each of the three calls. They should assert that an error box appears, that no exception escapes, and that the loading indicators are cleared. The selected-layout case should also leave the setting panel open. The config case should still create layout settings with a null list. Another test should press Escape on a disabled combo box and check that it ends up enabled with index 0.